When the test runner opens the TrackPreview scene directly with a track name that doesn't exist, the failed track load aborts the whole run. The error should be logged and the program should keep going, accepting script commands, so tests can still inspect the scene.

At startup the program loads the requested scene, finds the TrackPreview object, and calls LoadTrack with LoadTrackDescriptor() and the debug game mode. Nothing guards that call. With a bogus track, something in that path probably throws. The exception escapes before Commands.Run starts, so no frames, tree or quit commands run, and OnApplicationQuit is never sent. Inside the game, PreviewTrack's callback already logs such failures instead of crashing. I want this standalone path to behave the same way, so I wrap the call in a try/catch and pass the exception to Debug.LogError. I keep the catch narrow around this one call, not around the whole startup, so other startup errors still fail loudly.

The null check on preview stays. Scenes without a TrackPreview are unaffected. A test should run the TrackPreview scene with track "nosuch" and then check two things: the output contains "No track found", and the last tree still lists the TrackPreview object. That proves the error was logged and the script went on to run.